The driver and related internal files carry stale or dead `using` directives. Some point at namespaces or types that no longer exist after the button enums moved. This clutters the code, draws unused-import warnings, and can break the build. The imports should match what each file actually uses.

This file imports `Microsoft.Ink`, `Sig.DeviceCom.Extensions`, a `SigExt` alias, and static imports of `Abbreviations`, `PenDataOptionBits` and `TabletPc.SignatureRectangleForm`. As far as I can tell the driver body no longer uses any of them. The same pattern runs across the internal files. `ButtonKind` and `ButtonState` are now referenced from different namespaces, and imports like `Sig.DeviceCom.ButtonKind`, `Pad.ButtonState` and `Internal.ButtonKind` point at old homes. I want each file's imports to reflect where types actually live now.

The file does use `SKBitmap`-style SkiaSharp types. Until now those probably resolved only incidentally, so I add `using SkiaSharp;` explicitly rather than keep one of the dead imports around. In one place `Enum.Parse<ButtonKind>` becomes the non-generic `Enum.Parse(typeof(ButtonKind), …)` with a cast, which probably suits the targeted framework. I have to watch for removed static imports that were silently supplying unqualified members, such as names from `Extensions` or `Runner`; those two stay. The real test is that the solution compiles with no new unresolved-name errors and that button-event parsing still yields the same `ButtonKind` values.